The order-production (zakázková výroba) detail record only holds a generic name, amount and comment. Analysts need the real contract data: the customer and its IČ/RČ, the contract name, price, signing and completion dates, and invoicing split into the current year, next year and later years. This lets the detail screen show the order properly.

Today ZadZakVyrDetail carries IdZadZakVyrDetail, IdDocument, Nazev, Castka and Komentar, plus the Created/Modified audit fields. That shape is a generic placeholder. It cannot hold what a contract in order production actually consists of. The read-only detail control needs to bind the customer, IČ/RČ, contract name, price, two dates and three invoicing buckets. So the entity must expose Objednatel, IcRc, NazevZakazky, Cena, DatumPodpisu, DatumRealizace, FakturaceAkt, FakturacePristiRok and FakturaceVDalsichLetech.

I replace the old three fields rather than keep them beside the new ones. Keeping them would leave dead columns that nothing binds. Money and dates stay nullable (decimal?, DateTime?) so incomplete records still load. The audit fields stay as they are, because RecordInfo uses them.

Other code still needs a look: whatever maps this entity to the database, and any code that reads Nazev, Castka or Komentar. A test should load a record with some values null and check that each property reaches its matching textbox.